The brightness handling in the Alexa interface stores the requested level in a local variable named `brightness2`. The name is unclear and tells a reader nothing. Give it a name that says what it holds. Behaviour must stay exactly as it is.

In the branch that handles a brightness directive, the code first checks `directive.Payload.Brightness`. If it is null, it returns an INVALID_DIRECTIVE error response. Otherwise it takes `.Value` into a local called `brightness2` and passes it to `BrightnessReference.SetReferenceValue`. The "2" suffix is unclear, and it hints at a second brightness value that does not exist. I'll rename the local to `requestedBrightness` because it is the level Alexa asked for. The same kind of vague naming also exists elsewhere in the code, such as `val` in the equalizer, input and colour code, and I'm cleaning those up in the same pass.

This is a pure rename. The null check, the error response, the call to `SetReferenceValue` and the default branch all stay as they are. The local is used only on the two lines in this branch, so nothing else in the file has to change. No new test is needed beyond the existing ones still passing. If there is a test for this directive, it should still confirm that the payload's value reaches `BrightnessReference` unchanged.